When one process posts Surescripts SPO requests for more than one practice, every message carries the same MutuallyDefined client id: whichever one was fetched from a server first. The cached value also overrides the local client id for requests that have no server at all. Each SPO message should instead carry the client id of the practice it is sent for. That means the id from the server given to that request, or the local client id when there is no server or the server returns nothing. A wrong id sends prescriptions under another practice's identity.

Today `_mutuallyDefinedId` is a plain static field. `PostSpoRequest` calls `SetClientIdFromPrm(server)` only when a server is passed. That method returns at once if the field is already non-empty, so after the first successful fetch no server is ever asked again. When the message is built, `MutuallyDefined` takes `_mutuallyDefinedId ?? new MobileUtil().GetClientId(...)`. The stale value therefore wins even for a later request with no server, or with a different server. The existing comments describe this "at most once per process" caching as intended, but it only holds when a process serves a single practice.

The fix is to make the id a per-request value. The simplest route is to clear the field at the start of each `PostSpoRequest`, before the optional server lookup. After that, a request with a server fetches that server's id, and a request without one falls through to the local lookup. Passing the id as a parameter into the message construction would be cleaner, but the value is read deep inside the nested message type's initializer, so that would mean threading it through several constructors. I'll keep the field but mark it `[ThreadStatic]`. That way two requests posted at the same time on different threads cannot overwrite each other's id between the reset and the read. This probably relies on the posting path being synchronous, and I should confirm nothing awaits between the fetch and the message build.

Edge cases: if the server call returns null, the local client id is used for that request only, and nothing carries over. An empty string from the server would not be replaced, because `??` only covers null. Whether that can happen still needs a look. The `IsNullOrEmpty` guard in `SetClientIdFromPrm` becomes effectively a no-op after the reset, which is harmless. The comments around the fetch and the `MutuallyDefined` assignment need rewording to describe per-request behaviour. The `AppService.Core.BusinessObjects.Extensions` and `TabletConfiguration` usings look unused, so I'll drop them.

A test should pin down four cases. Two consecutive posts with different servers must produce their respective ids. A post with a server followed by one without must use the local client id. A server returning null must yield the local id. Concurrent posts on separate threads with different servers must each keep their own id.